Cutting a surface between two parallel planes sometimes returns Null even though part of the surface lies between the planes. Also, when a polyline is split into pieces, each new piece starts out empty and loses the points where the split happens. Slices should come out correct, and split pieces should stay connected at their break points.

The Null early-out is meant to fire only when the surface's bounds along the normal lie wholly on one side of both planes. As written, it returns Null when both planes are above or both below the "from" bound, and also both above or both below the "to" bound. That still holds when the planes sit above one bound and below the other, which is exactly the case where part of the surface lies between them. I'll regroup the condition so it returns Null only when the bounds are above both planes or below both planes.

In the two line-splitting loops, when a run ends the current LineStringZ is added to retVal and a fresh one is started empty. The boundary points list[j] and list[j + 1] are then lost, and the next piece starts late. I'll seed the new line with list[j], and with list[j + 1] only when it differs, so no zero-length duplicate gets in. Both loops need the same fix. I should check that j + 1 is always in range at those points. Tests should cover a surface lying between two planes that must not return Null, and a split whose pieces meet end to start with no duplicate points.